The ETL management view model has fallen out of step with the shared dialog, window, change-tracking and copy APIs it calls, and it probably no longer builds. Four calls are affected: the delete confirmation check, closing the window after validation, choosing which ETLs to persist, and copying the edited frequency into a schedule before saving. Each should use the current form of those APIs. Behaviour must stay as before: deleting asks first, validating closes the window as accepted, only modified ETLs are saved, and the schedule gets the edited frequency.

Four call sites in GestionETLVM use outdated forms. OnSupprimer compares the result of Prompt.ShowQuestion against EnumDialogResult.yes. The validation path calls WindowManager.CloseWindow(this) with a single argument. The save loop filters _ETLs on an IsEnregistrable property. Before EnregistrerProgrammation, the frequency copy calls programmation.Frequence.Copy with only the source object. The surrounding view models are being moved to readable, current member names, and CloseWindow elsewhere already takes a second boolean (the project deselection passes false). So these calls probably fail to resolve against the shared types, and the fix is to adapt the call sites rather than add shims on the shared side.

The confirmation becomes EnumDialogResult.Yes, which is only a member-name alignment. For CloseWindow, passing true after AjouterEtDo seems right: the other caller passes false when it force-closes on deselection, so true should mark the close as accepted, which the dialog opened in ExecuterGestionETL may depend on. I still need to check what that flag does, and confirm that the cancel path passes the opposite value. For Copy, I pass a default CopyArgs. I need to verify that the defaults copy the whole frequency, as the one-argument call did, and do not skip fields.

The riskiest part is replacing IsEnregistrable with HasPendingChanges(). If IsEnregistrable also covered validity, and not only dirtiness, ETLs with invalid data could now reach EnregistrerETL. I need to compare the two before relying on the swap. Tests should confirm three things. First, only modified ETLs are persisted, and an untouched one is skipped. Second, answering Yes removes the ETL and records a SuppressionProgrammeEtlUndo. Third, validation closes the window with the accepted flag, and a new or existing schedule is saved with the edited frequency values.